When the connection string in config asks for integrated security, the SqlConnectionStringBuilder that comes back still says integrated security=false, so Windows authentication is never actually used. Any "integrated security=false" or "no" entry also wrongly turns on the static IntegratedSecurity flag. The builder should match what config asks for.

Right now the config path looks for any "integrated security" entry and sets the static IntegratedSecurity property to true whenever that entry is present, no matter its value. It then builds connString with "integrated security=false" hard-coded. So a config that says integrated security=true yields a builder that uses SQL authentication. A config that says integrated security=false still flips the static flag on, and that flag persists for later non-config calls.

I'll read the value after the '=', trim and lowercase it, and treat "false" and "no" as off. Anything else present counts as on, which covers "true", "yes" and "sspi". That one boolean will drive both the static flag and the value written into connString, so the two can't drift apart. One edge case: an entry with no '=' would make Split('=')[1] throw. It's probably worth a look, and the outer handling still needs checking. Tests should pin down true, SSPI, false and no, and an absent entry, checking both IntegratedSecurity and the builder's IntegratedSecurity property.